The invoice item screen has several problems with discounts and item lines. Adding the same product twice with a percentage discount (10% each time) shows 20% on the merged line, even though the discount amount is right. Selecting an existing line recalculates extra rates for whatever service was last looked up, not the selected one. Leaving the discount value box empty crashes the save instead of meaning no discount. Adding an item that is already on the invoice overwrites that line's amount, tax and net total even when the user is not editing it. The line data must stay correct, because it feeds the invoice totals.

When the same product is added again, the merge path adds the new quantity's amount to `existing.AMOUNT`. It adds the new discount amount `td_val1` to `existing.DisCount`. It also adds `taxdiscountvalue` straight onto `existing.DIS_PERCENT`. For a value discount, summing is correct: two discounts of 5 are a discount of 10. For a percentage it is wrong. Each `td_val1` is computed on its own part, so 10% plus 10% is still 10% of the combined amount, yet the line stores 20. The comment above the addition admits this.

I will keep the summing only when `diS_TYPE != 1`. For a percentage, I will set `DIS_PERCENT` after `DisCount` has been merged: `DisCount * 100 / AMOUNT`, rounded to 2 places away from zero, like the other figures here. Averaging the two percentages by hand would also fix the equal-rate case. But it gives the wrong answer when the two additions have different rates or quantities, and it can disagree with the discount amount actually stored. Working back from the stored totals keeps the percentage and the amount consistent. I will guard against `AMOUNT` being 0 so a zero-price merge cannot divide by zero; in that case `DIS_PERCENT` keeps its previous value. A test should merge 10% plus 10% and expect 10. It should merge two parts with different rates and expect the weighted percentage. It should merge two value discounts and expect their sum.

When a line is selected, the handler fills the text boxes and then calls `calculate_ExtraRate(_db.sub_id)`. But nothing in that handler sets `sub_id` for the selected line's `SERVICEID`. It uses whatever the last lookup left behind, and `ex_rates` and `have_extra` are stale in the same way. I will call `_db.GetSerId(SelectedItem.SERVICEID)` first. Then I will reload `ex_rates` from `_db.GetExtraRate(_db.sub_id)` and set `have_extra` from whether that list is non-null and non-empty, so the calculation runs against the selected service. I should check that `GetSerId` has no side effects beyond setting `sub_id`.

In the save path, `TxtTaxDisv.Text` goes straight to `decimal.Parse`, so an empty box throws. The neighbouring `TxtTaxDis` already treats an empty string as 0. I will do the same, using `IsNullOrWhiteSpace` so a box holding only spaces counts as empty too. Bad non-numeric input will still throw; that is outside this fix.

In the same method, the existing-item block assigns `AMOUNT`, `TAX_AMOUNT` and the net total whenever a matching line exists. That includes the case where the user is simply adding the same product again rather than editing. The line is overwritten before the save is confirmed, and the merge logic then works from the wrong numbers. Limiting the block to `isupdate` makes it apply only to real edits. Adding a duplicate in normal mode then probably falls through to the merge path. I need to confirm that with `existing` not null and `isupdate` false, the code really reaches that path and does not add a second line. A test should add a product twice without edit mode and check the merged amount. It should also confirm that edit mode still overwrites the line.